Some small utility helpers are written more verbosely than they need to be. RGB and the color conversion store their result in a temporary local before returning it. The GUID passed to OleCreatePictureIndirect has a generic name that hides what it is. I want the helpers tidied so each one says directly what it returns and the interface id is named for what it identifies. Behaviour must stay exactly the same, because callers rely on the COLORREF layout and the picture ownership rules.

RGB packs blue, green and red into a COLORREF-style int. The Color helper builds an opaque System.Drawing.Color from GetRValue, GetGValue and GetBValue. Each assigns its value to a local called result and then returns that local, so the local adds nothing. I will return the expressions directly and leave the shifts and the FromArgb call as they are. The comments giving 0x563412 as the example value and saying alpha is 255 stay accurate. In GetIPictureDispFromHandle, the local nGuid holds 00020400-0000-0000-C000-000000000046, which is the IDispatch interface id. I will rename it iidIDispatch and change nothing else. The fOwn argument stays 1, so the picture still takes ownership of the handle. The result as stdole.IPictureDisp cast still yields null on a mismatch.

I considered going further, for example making the GUID a static readonly field. I decided against it because OleCreatePictureIndirect takes the GUID by ref, and a local keeps that call simple. The same kind of cleanup is happening in other helpers and in the add-in code, so this file should match them and nothing more. Nothing public is renamed, so callers need no updates. A test should confirm that RGB(0x12, 0x34, 0x56) equals 0x563412, and that converting it back gives R 0x12, G 0x34, B 0x56 with alpha 255.